With talent 65, clicking the blacksmith (index 0) on map 3 plays its click sound but no talk opens. The map's controls still get hidden and never come back, so the player is stuck. The controls should stay visible whenever no talk follows.

In the index-0 branch, InOutEffect(true, 0) runs before the talent check. It hides the map's controls, which probably sets m_bHide on UIMap. If PlayerStatus.m_Instance.CheckTalent(65) is true, the branch does nothing else: no talk starts, so nothing ever brings the controls back. That probably happens when a talk's fade ends. Without talent 65, the else path looks up the MapDataNode and goes on into the facility logic, and there the hide is wanted.

The fix is to move the InOutEffect call into the else block, so the hide only happens on the path that goes on to a talk. The Sys20 sound still plays for both paths. I could instead undo the hide inside the talent-65 branch, but never hiding is simpler and avoids a flicker. The test sets up a player with talent 65 and waits for the earlier talk's fade to finish. It then switches to background 3 and clicks Map4FacilityBtn at index 0. It checks that no talk is open and that m_bHide is still false.